The red-packet withdrawal screen has two money bugs and no longer compiles. Submitting a withdrawal requests the player's whole balance instead of the amount tier they chose. The last-withdrawal record shows the current tier limit instead of the amount actually withdrawn. The build also breaks: `OpenUICommand` is imported as if it were a namespace, and `Tween` is now ambiguous. Withdrawals should request exactly the chosen amount, and the record should show its own amount.

`OpenCashTips(cashLimit)` falls back to `canGetCashLimit` when the limit is 0. It checks that `playerMoney >= cashLimit` and then shows the fill-in form, but it does not remember that limit. When the form is submitted, `CGRedPackDraw` is built from `(int)(playerMoney * 100)`, which asks to withdraw the entire balance, whatever tier the player picked. The fix is to store the resolved limit in `getCashLimit` inside `OpenCashTips` and send `getCashLimit * 100` on submit. I still need to check that the field is declared and starts sensibly in case the submit path can be reached without `OpenCashTips` running first.

The record panel has a similar problem: it prints `canGetCashLimit`, which has nothing to do with the stored record. It should show `lastCashRecord.cashNum / 100.0f`, on the assumption that the amount is kept in fen like the request. The division must be floating-point so fractional yuan are not cut off.

For the build, `OpenUICommand` is a type, so it has to be brought in with `using static`. The same fix is needed in the other files that import it this way. A new `com.bribevex.SDK.Tween` MonoBehaviour now shadows DOTween's `Tween` inside `com.bribevex.SDK.RedPacket`. Qualifying `ObjShowAnim`'s return type as `DG.Tweening.Tween` is the smallest fix; renaming the component would ripple into scenes.

A test should check two things. First, choosing a tier below the balance sends that tier × 100, not the balance. Second, the record text matches the stored `cashNum`.